Two tests in the Rules suite need the first mob of a started game. Each one repeats the same three steps: start the game, wait 137, then fetch the "Mob(Clone)" BasicMob. This duplication makes the tests harder to read. If the spawn timing changes, each copy has to be edited by hand. I want the tests to ask for that first mob in one step, with no change in behaviour.

Right now AmmoHittingAMobIsRemovedAndTheShieldDividesTheDamage and AMobLeftBehindIsRemovedWithoutExploding each open by calling StartGame(), then Play("wait 137"), then Get<BasicMob>("Mob(Clone)"). The 137 is probably how long it takes the first mob to spawn once the game has started. It matters only for that reason, so it shouldn't be copied into every test that needs a mob. The abstract Playing base class already holds shared helpers such as Clones, StartGame and Hit. A protected FirstMob() there fits that pattern and can be reused by other Playing subclasses later.

I'm keeping the helper narrow. It runs exactly the same three calls in the same order and returns the BasicMob, so both tests behave as before. StartGame returns a string that these tests ignore, and the helper ignores it too. I'm not making the wait a parameter, because both callers use the same value and one fixed meaning is clearer. The tests themselves don't change: they still set ShieldStrength, Health and position, then check the damage and the absence of an explosion. Passing unchanged is the check that the helper is faithful.